There is no test that covers the chat user card. Clicking a player's head in the chat recent list should open their info card with name, guild and power. Blacklisting them from that card should send the request and update the local blacklist. This flow can break without anyone noticing, so it needs test coverage.

The test class has several private static helpers, among them these two. PressAt waits until a view is shown and the button at a transform path has an OnClickCallback, then clicks it. Label reads the text of the UILabel at a path in a shown view. A chat user card test needs exactly these: the Chat view's tabs share names and have to be pressed by path (Content/Top/3), and the info card's Name, Team and Power are labels reached by path.

I could copy both helpers into the social test class, but two copies would drift apart. Moving them to a shared utility is neater but changes more than this needs. Making them internal is the smallest step and lets the social tests call them through the EquipmentTests class. The new test should check that get_role_info is sent with the clicked uid. It should also check the three labels, confirm the Black prompt, and wait until ChatModel's blackList contains the uid and add_to_blacklist has been sent.